The equation classes under AS4100_1998.Equations build their log text from a handful of shared class members (_SBFWs, _SBFWS, _Unit1, _Symbol, _SBFWi, _SBFWB, _BLBL1, _BLBL2). Their names are unclear and hide what markup actually ends up in the log. I want each equation to spell out its markup tokens and unit-bracket wrappers where it uses them, so the classes no longer depend on those members. The logged equation text must not change, because reports and readers rely on it.

Each equation, for example the k_clocal check in DG6 Design check 7, calls AddEquationToLog with a format string and a string array. The first six entries are markup tokens: {1} wraps exponents such as "1/2", {2} wraps units, and {5} wraps the result. After them come the nomenclature display names, the formatted input values and the result. Lengths, stresses and forces go through ToSmartString with a prefix and suffix that bracket the unit. Today all of this comes from the shared members. I want the literal values written at each call: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~" for the tokens, and "{2}[" and "]{2}" for the unit brackets. Before I inline them I need to confirm that the members currently hold exactly these strings. If they don't, the output changes without any error.

I could keep the members and only rename them, or add a helper that returns the six-token header. Plain literals are the most direct and the easiest to apply the same way across the many equation files, including k_d, k_a, V_o and the minimum weld size check. Other equation files change too and are not covered here. After the sweep, I still need to search the project for any remaining uses of the old members before anything that depends on them is removed.

Order matters. One of the files has a comment warning that reordering the array breaks the log text, so the six tokens must stay at indices 0 to 5. The "{2}" inside the bracket wrappers is probably resolved by a later formatting pass, so it has to stay literal and must not be escaped. A test should capture the full logged string for both branches, with and without TimesFactor, and check that it is unchanged.